Purchase order lines cannot record the chained discounts (bonificaciones) that suppliers give on a price. So order totals come out too high, and the authorisation screen cannot show the real unit price without VAT. The order screens also want more per-line columns: the description led by the product code, the expense type or service, the cost-centre entity, the period and the branch. They also want the quantity received by a plain receipt that no delivery note covers yet. Lines pending deletion should not count toward the order total.

Today an order line holds importe, iva and vencimiento, and v_Subtotal is the only price figure it exposes. For a normal line that is cantidad times importe times one plus iva over 100. For a tax line (impuesto_id > 0) it is cantidad times importe. There is nowhere to put a supplier discount. Any bonus a buyer negotiates is therefore lost, and the order's v_total, which sums v_Subtotal, overstates what will be paid. The line also carries gasto_tipo_id, servicio_id, entidad_id and sucursal_id, but only as bare ids. A grid has no readable text for them.

I'm adding four decimal properties, bonif1 to bonif4. They are applied in cascade: each percentage acts on what the previous one left, so v_PrecioBonificado is importe times the four (1 − b/100) factors. I'm not summing the percentages into one discount. Two bonuses of 10 give 81, not 80, and that matches how these chained bonuses are quoted. On top of that, v_PrecioFinal adds VAT, and v_totallinea is cantidad by that. I keep v_Subtotal but make it return v_totallinea, so existing callers such as the order's v_total pick up the bonuses without changing. A tax line stays as before: its final price is importe with no bonuses or VAT. The precio property the authorisation screen binds to gives importe for a tax line and the bonified price without VAT otherwise. v_PrecioSinIva keeps the pre-bonus importe visible too.

For the text columns I'm adding lazy relations Gasto_tipo, Servicio, Entidad and Sucursal through Adic.Relacion, the same pattern the existing Ordencompra relation uses. vGastoOServicio prefers the expense type and falls back to the service. vEntidad and vSucursal give an empty string when their id is zero. vDescripcion prefixes Producto.cod_bar only for a product line whose product has a non-empty code. vPeriodo is a nullable date that is Nothing when vencimiento is Date.MinValue, so an empty period does not print as year 1.

vCantidadPendienteARecibirRemito sums the linked comprobante lines that have neither factura_linea_id nor remito_linea_id, which are the plain receipts. It subtracts what delivery-note lines cover and clamps at zero, so over-delivery never shows a negative pending amount.

Elsewhere, the order's v_total has to skip lines whose EstadoFila is "D". Otherwise a line removed in the grid still counts until saving. The four bonus columns also have to be loaded and saved with the line. That persistence, and the grid definitions that bind precio and the new display properties, still need a look.

A test should pin down a few cases. The cascade: importe 100, two bonuses of 10, iva 21 and cantidad 10 must give 980.1 as the line total, with precio at 81. All bonuses at zero must reproduce the old subtotal exactly. A tax line must ignore bonif values and VAT. The order total must exclude a line marked "D". vPeriodo must be Nothing for an unset vencimiento. The pending-to-receive quantity must be zero when delivery notes exceed the plain receipts.